List-filling and list-clearing background workers started while a form is still loading sometimes fill the ListView from the worker thread. Under Mono this throws when the list paints. Every such worker's DoWork should reliably run on the form's thread, including during Load.

Each DoWork handler, such as bwFillParticipants_DoWork and bwRemoveParticipants_DoWork here and their counterparts in the other forms, guards itself with InvokeRequired and re-invokes itself through Invoke. A form still in its Load answers InvokeRequired with false. A worker started from Load therefore runs its body on the pool thread and touches the ListView there, which is exactly the Mono failure the guard was written to prevent.

I will move the decision into one protected helper on the shared form base class, RunOnFormThread. It tests Thread.CurrentThread.IsThreadPoolThread instead of InvokeRequired. I will use BeginInvoke followed by EndInvoke rather than Invoke, probably because Invoke may run the call inline when it also believes no marshalling is needed. When the handler is called directly on the UI thread, the helper returns false and the body runs inline as before. Every DoWork across the forms switches to a single call, and the duplicated comment moves into the helper's documentation. A test should start a fill worker from Load and check that the ListView is populated on the form's thread.